Several test files build the same paid-in-full cash sale by hand, each with its own field list and hard-coded amounts. I want one shared way for tests to record a simple sale in a shift, so every test records it the same way and stays easy to read.

Right now this test opens a shift and saves a Venta inline through VentaRepo.Guardar. It takes the caja from Config.Actual.Caja, puts one line of B1 × 2 in it, and hard-codes Subtotal, Total and PagoCon as 111m. Other test classes repeat almost the same construction: private Vender helpers in two, inline Guardar calls in others. A private Con helper for saving and re-reading a product is duplicated in a similar way. I'm moving both into the shared Datos helpers. The sale helper takes the shift, the product and the quantity, and returns the sale's number.

In the shared version the total is quantity times p.Precio rather than a fixed figure, and the caja comes from t.Caja. Here t is opened on Config.Actual.Caja, so the caja is the same. The 111m only stays the same if B1's price makes 2 × price equal 111. I still need to check that, and check whether anything after Buzon.Pedir and MandarSiHaceFalta depends on the amount. The existing tests are what pin this down: they must pass unchanged.